Several shared helpers spell out Windows Runtime types with a leading `global::` qualifier, for example in the size and rect records' conversions and properties and in the string-to-clipboard helper. This makes the code noisier than the rest of the codebase and harder to read. I want these references written as ordinary `Windows.…` names, with no change to what any conversion, property or clipboard call does, and the project still building cleanly.

Right now `IntSize` converts implicitly to and from `Windows.Foundation.Size`, truncating toward zero on the way in. `IntRect` casts to `Windows.Graphics.RectInt32` and exposes `Size` and `Position` as `SizeInt32` and `PointInt32`. The clipboard extension builds a `DataPackage` and calls `Clipboard.SetContent`. Every one of these names is rooted with `global::`. That prefix only matters if something named `Windows` inside the `Com.Galnobex` namespaces would otherwise shadow the root `Windows` namespace. I plan to drop the prefix and keep the fully qualified `Windows.…` form. I'm not adding `using` directives because that would change more than the call sites, and I'm not using aliases because that would add new names for readers to learn.

The real risk is name lookup. Inside `namespace Com.Galnobex.Common.Definitions` or `.Extensions`, an unqualified `Windows` binds to the nearest enclosing match first. I still need to check that no namespace or type called `Windows` exists anywhere under `Com.Galnobex`, including in referenced projects. If one does, the build breaks or, worse, binds to the wrong thing. Other files probably use the same prefix and should get the same treatment so the style stays consistent. The XML `see cref` needs the same edit so documentation links still resolve. Behaviour should not change, and a test should pin that down: converting a `Size` of 10.9 yields width 10, `IntRect` maps to `RectInt32` field for field, and a blank string leaves the clipboard alone and returns false.